The element initialisation override is named `arm`, which says nothing about what it does. It resets every field through `__init` when an element is constructed. Give it a descriptive name, used consistently across all the visualisation element classes, so readers understand the construction path without digging into it.

In this combo-box-style element, the constructor calls `arm(false, false, GlobalContext)`. The override `arm` runs `this.__init(GlobalContext)` and then returns a false `RETVAL`. The name suggests enabling or triggering something. In fact the method only resets fields to their defaults, and the comments elsewhere have to explain this. I am renaming it to `Setup` in both places in this file: the constructor call and the override declaration. Adding a wrapper or an alias would leave two names for one behaviour, so I am not doing that.

Because this method is an override, the virtual declaration in the base class probably has to be renamed too. So does every sibling override: SwitchElement, FrameElement, CompositeControlElement, WebBrowserControl, SwitchControl, VisuFbComboBoxArray, ListElement and any others. Otherwise `override` fails to compile. Local variables and doc comments named `arm` in those files should follow. A build is the main check. A simple test should confirm that a newly constructed element still has its `__init` defaults and that `Setup` still returns false.